When bank-collected receipts (deposits in transit) are cashed into the bank, the deposit record should list the renumbered receipt numbers of every bill it covers. Today those numbers are joined with commas, while the deposit's multi-value fields are meant to be semicolon-separated, so anything splitting that list gets one merged entry instead of one per bill. Please make the cashed deposit list its receipt numbers semicolon-separated, and cover the whole cash-in flow with a test: receipting, bank posting net of fees, citation numbering, and refusal to cash the same deposit twice.

When a deposit in transit is cashed, the cashing code clears the deposit's receipt, stores the new per-bill receipt numbers (`singleReceiptNumbers`) in `OwnerGUIDs`, sets `DateEnd`, and calls `Process.CompleteCollectCashed` with the citation number. The numbers are joined with ",". I expect readers of `OwnerGUIDs` to split on ";", since that is how I want to consume it in the test. A comma-joined list therefore comes back as a single string. That mismatch is the bug. It is silent because nothing fails at write time.

The fix is the separator itself. I could make readers accept both characters, but that spreads tolerance for a malformed value everywhere `OwnerGUIDs` is parsed. Writing ";" at the source is smaller and keeps one convention. Records already cashed with commas would stay comma-joined. Whether any exist, and whether they need migrating, still needs a look. The new test only builds fresh data.

The cashing path has almost no coverage, so the test walks it end to end. It creates two counter bills of 1000 and 2500 and receipts them together through `IncomeBill.ReceiptBillsByDepositInTransit`. One bill carries a fee of 10 and the other 0. The test asserts the liability exists with a charge of 3500 and shows up in `QueryUncashedLiability`. Next it sets the collect target on `Process` to a fresh bank subject and persists `Process.SaveToText()` into `COL_C_DISCOUNTS`, since cashing reads the process from storage. Then it calls `CashedDepositInTransits` with that one GUID and expects a single citation number. The number should start with the deposit-in-transit citation prefix plus the month's first day (yyyyMM01-).

After cashing, a freshly loaded deposit should hold the citation as its `ReceiptGUID`. Each bill's receipt number should now carry the deposit-in-transit receipt prefix plus today's date. The set of those numbers should equal `OwnerGUIDs` split on ";", compared order-insensitively because the join order is not something I want to pin. The bank balance should be 3490, the total less the 10 fee, which confirms fees come off the bank side. Every asset flow row for those receipt numbers should carry that same citation in `COL_B_CITATED`. The deposit should drop out of the uncashed query.

Last, the edge case: cashing the same GUID a second time must throw with the message "部分銀行代收已完成入帳", not post again. I use `Assert.Throws<Exception>` with that exact text so a later change to the guard or its wording gets noticed. Dates all come from `DateTime.Today`, so the prefix checks stay stable as long as the run does not cross midnight.